The DELETE path and the UPDATE path each build their own WHERE clause that matches every key field of a row. The two copies are the same loop, so a fix to how key rows are matched has to be made twice and can easily drift apart. The key-matching logic should live in one shared place, and both paths should produce the same SQL and parameters as they do now.

Right now the delete loop clears the command's parameters for each row. It appends "DELETE FROM", the table name and " WHERE (", then walks the fields and skips any that are not keys. Before every key except the first key field it writes ") AND (". It writes the formatted field name, "=", the parameter marker, and the field name too when the driver uses named parameters, then adds an input parameter holding the row's value. It closes with ")". The update path in the other file has nearly the same loop. That path depends on the key parameters coming last so they line up with positional markers.

I'll move the loop into a protected helper on the shared base class, next to GetFieldValue. It takes the Resources, command, StringBuilder, table, fields, first key and row, and it writes the opening and closing parentheses itself. That base file then needs System.Text for StringBuilder. The delete path keeps " WHERE " and calls the helper, and its leftover `original` local goes away. Pulling the helper up to the base class is better than having one data class call into the other. A test should check that deleting a row with a composite key produces "(A=@A) AND (B=@B)" with the parameters in key order, and that a positional driver still binds them correctly.